The message severity member we use for parse failures is spelled `Messages.Type.ERROR`. That is all-caps, which does not match the usual .NET PascalCase naming, and it stands out in every entity reader across the schemas. It should be `Messages.Type.Error`, and every call site needs to use that name. Otherwise the schema readers stop building once the severity enum follows the convention. The parsing behaviour, message text, fallback values and success flags must not change. This is a naming cleanup, and people who handle messages should see the same errors they see today.

Today the reader for IfcRationalBSplineCurveWithKnots parses its nine attributes in order. For each one it takes `data[i]`, or "$" when the record is too short, and calls `ImportIO.TryFromIfcString`. If that fails, it sets `allOk` to false, calls `Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id, the expected Entry type and the raw string, and then fills the attribute with a Null entry and a placeholder value. The severity is the only part of this that touches the naming question. Every one of the nine branches passes the all-caps `ERROR` member.

The severity enum is moving to PascalCase, so `ERROR` becomes `Error`. Each reference to the old name has to follow, or the project will not compile. The rename is mechanical, but it is spread widely. This file is one of many generated-style readers, and the same pattern shows up in Ifc2x3 and Ifc4x3Add2 readers such as IfcRationalBezierCurve, IfcCompositeCurve, IfcSeamCurve and IfcComplexPropertyTemplate. Some of them call the unqualified `Handle(Messages.Type.ERROR, ...)`. Others spell it out as `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`. Both forms have to be updated.

I could avoid touching every reader by keeping `ERROR` as an obsolete alias with the same value as `Error`. I don't want two names for one severity, though. All the callers live inside this project, so one sweep leaves the code consistent, and nobody has to deal with a deprecation warning later. Changing only the identifier also keeps each reader's control flow exactly as it is: the `str = data.Count > n ? data[n] : "$"` lookups, the `allOk` assignments, the Null fallbacks (`IfcBSplineCurveForm.NULL`, `LOGICAL.NULL`, `IfcKnotType.NULL`, the empty collections) and the message strings all stay untouched. I will not rename the schema enums' own `NULL` members in this pass. They are a separate matter, and mixing them in would make the change harder to review.

There are a few edge cases to check. The enum's underlying value should stay the same, so any code that compares or stores severities numerically keeps working. That needs a look where `Messages.Type` is defined. Anything that prints the member name, for example a log sink using `ToString()`, will now output "Error" instead of "ERROR". A downstream filter that matches on that text would probably need adjusting, so I'll search for string comparisons against "ERROR". The other members of the severity enum, such as warnings or info, may be renamed in the same way. Their call sites would then need the same treatment, and I'll check for them.

Beyond the readers shown, the remaining entity files that reference `Messages.Type.ERROR` have to be updated too. If these files are produced by a generator, its templates need to emit `Error`, so the next regeneration does not bring the old name back. A project-wide search for `Type.ERROR` should come back empty once I'm done.

For tests, the main guarantee is that the build succeeds. Beyond that, a useful test feeds a malformed record to a reader like IfcRationalBSplineCurveWithKnots, for example a non-integer degree. It should assert three things: that the handler receives exactly one message with severity `Messages.Type.Error`, that the message text matches the existing format with the "Cannot parse Entry<int> from" wording, and that the returned success flag is false. A well-formed record should still produce no error messages.